On the transaction report dialog, the date range's period list (the one opened with Alt+Down on the fiscal year) doesn't respond to the keyboard the way it should. Pressing Down then Return should move to the next period, the year's first quarter, and the from/to dates should follow. Keyboard-only users can't currently pick a period this way. The fix should be locked in by a test that sends those keys through the real message path.

The dialog frmTransactionRptDlg has a date-range control. Its cboDateRange opens a popup (ShowPopup, PopupForm.Content). With the popup open, the focus and the key messages probably sit with the popup content, not the combo. So Down and Return are probably never turned into a selection change, or they are handled in the wrong place. The dates in agxDateFrom and agxDateTo then stay on the fiscal year. I need to look at how the popup content handles WM_KEYDOWN and where it passes the chosen item back to the combo and the date-range control. The fix belongs there, not in something test-only.

Simulating keys with SendKeys or by calling OnKeyDown directly would skip the real path. Instead the test gets System.Windows.Forms.XplatUI.PostMessage by reflection. It queues WM_KEYDOWN (&H100) for Down and then Enter to the popup content's handle. That is how the display queues keys for the focused list. The test does this from the Shown handler after checking chkDate, focusing the combo and opening the popup. It then BeginInvokes Close so the dialog's message loop processes the keys before the form closes.

The test should assert that the range becomes #1/1/2025# to #3/31/2025#. That value depends on the current fiscal-year setup the other tests use, so I should confirm the fixture's fiscal year starts in January 2025. Edge cases I still need to check are Return with no change of selection, which should keep the year, and Down at the end of the list.